When the card clamps its range slider, the code also writes the max handle value back by hand before telling listeners. This extra write is unneeded at best and may make the max handle or its callbacks act up. Clamping should leave the handles alone and report the clamped range once.

After clamping, the code sets the MinMaxSlider's maxValue to Mathf.Lerp(minBound, maxBound, _slider_max.value). It then copies _slider_max.value into the MinMaxSlider's slider_max.value. After that it invokes OnValueChanged with minValue and maxValue, and calls SetRange(startingAngle, endingAngle). The copy looks unneeded. If _slider_max is the same slider as slider_max, probably through a cached reference, the write does nothing. If they are different sliders, the write can push a value onto the max handle that the MinMaxSlider did not compute. It might also fire that slider's own change listener, so the update would run a second time. I still need to check which case applies. The comment that "the max keeps its clamped value" is the only reason given for the line, and maxValue already holds that clamped value.

I'll delete the assignment and cut the comment down to what the code still does: pass the clamped values, in the slider's own units, to listeners. Keeping the write but guarding it against re-entry would be more code with no clear benefit. I still need to check that nothing else depends on that write to keep the max handle's position right. A test should clamp past maxBound and check two things. First, that OnValueChanged fires exactly once with the clamped minValue and maxValue. Second, that the max handle ends up at the clamped position.